The player's water-detection rays reach much farther than the player's own collider and do not honour `collisionLayers`. Objects well away from the player, such as a roof overhead, register as hits. Detection should cover only the collider's own height and width and respect the configured layers, so unrelated geometry no longer affects swimming or falling.

Today each of the four `Physics.Raycast` calls in `PlayerController` passes `collisionLayers` as its fourth argument. With that argument order, Unity probably reads it as the maximum distance rather than as a layer mask. So the mask is never applied, and the ray length is whatever number the mask happens to be. That explains why a box placed at height 3 currently shows up in `player.hit`. I'll compute `height2` and `width2` from the collider's end points and pass them as the distance. Then `collisionLayers` lands in the layer-mask slot. Each ray then spans only the collider, offset by `jumpInHeight2`, which keeps the intended "slightly beneath or beside" tolerance.

The tests need rewriting around this. In the timer test, I'll drop the roof and assert that `hit.transform` stays null for the first 199 frames. Then I'll set `collisionLayers` to -5, which is everything except layer 2, and check that the next frame's hit is the Ground-tagged object. This pins down that the mask is now honoured. The existing timer assertions stay as they are. In the swimming test, I'll add a move away from the start and check the state stays "Falling", so distant colliders can't pull it back.